Starting a new game from the main menu wipes more than the game. The player's settings are lost too: fullscreen, quality, vsync, resolution, music and effect volume, and custom key bindings. A new game should reset progress and stats to their starting values but keep the player's options and controls. Nobody expects "new game" to undo their setup.

Right now ClearPlayerData calls PlayerPrefs.DeleteAll, which removes every key, and then writes back only the starting game values such as hasGame and the player position. Its own comment says it removes everything, including keys that are not rewritten afterwards. The option keys fullscreen, quality, vsync and resolution, the volume floats musicVolume and effectVolume, and any saved control bindings are all gone after it runs. I could delete only the game keys one by one instead. But the game-state key list is long and will drift, and the comment shows the full reset is deliberate. So I'll snapshot the option ints and volume floats that exist, then call DeleteAll. I'll restore only those keys, so a missing key stays missing and keeps its default. After that I'll call _globalVariables.SaveControls to rewrite the bindings, and it probably reads them from memory, so nothing is captured first.

The test should set a volume to 0.5 and fullscreen to 0, then map Jump to Up Arrow and save the controls before pressing Submit. It then checks that cacDamage and maxArrows are reset while the volume and fullscreen are kept. Using a default of 1 when reading fullscreen proves the key really survived rather than falling back to its default. Last, it checks the Jump glyph in the loaded scene.